The motor inspection form's input handlers read the text boxes in a needlessly roundabout way. Every one calls ToString() on a Text value that is already a string, and the error display widens the command byte to int before formatting it as hex. This adds noise to dozens of nearly identical handlers, and a sister form has the same pattern. I'd like these handlers simplified so the intent is plain. Behaviour must not change: the same input should be accepted or rejected as before, and error messages should read exactly as before, for example "0A" for command 10.

Almost every button or TextChanged handler on this form follows one pattern. It returns early when there is no target motor. It then runs float.TryParse, uint.TryParse, byte.TryParse or short.TryParse on SomeTextBox.Text.ToString() and sends the value to targetMotor if the parse works. Text on a TextBox, and on the PIDParamsListBox, is already a string. Calling ToString() on it just returns the same instance, so the call does nothing except make each line longer and suggest a conversion that does not happen.

ReceivedError builds its message with ((int)cmd).ToString("X2"). The cast adds nothing. Byte has its own ToString(string) overload, and "X2" on a byte in the 0..255 range gives the same two uppercase hex digits as it does on the widened int. The summary comment promises that 10 becomes "0A", and both forms produce exactly that. Dropping the cast keeps the output the same and removes a detour that looks as if it matters.

I am choosing a purely mechanical edit over something larger that the code might invite, such as one shared helper that parses a text box and either calls an action or shows an error. That helper would touch the control flow of every handler and their error branches. A cleanup like that should be reviewed separately from a change meant to leave behaviour unchanged. The comments next to these calls note that float.TryParse follows the current culture, that uint.TryParse rejects negatives, and that byte.TryParse accepts only decimal digits. All of those still describe the calls accurately, so they stay as they are. No call gains or loses a culture or number-style argument.

The one edge case worth thinking through is null. If Text could ever be null, the old code would throw NullReferenceException inside ToString(), while TryParse(null, out x) simply returns false. The WinForms Text getter probably never returns null for these controls, so in practice nothing changes. If it ever did, the new form would fail the parse quietly instead of throwing, which is the gentler result. Apart from null, TryParse receives the identical string in every handler. This includes the chart axis handlers (PosMax/PosMin, VelMax/VelMin, TrqMax/TrqMin), whose min/max comparisons are left alone, and the DistanceTextBox pair, where the minus button still negates the entered value.

The same redundant pattern appears in the other form under the RaldaVo namespace: SpeedTextBox, PositionTextBox, DistanceTextBox, TeachingIntervalTextBox, PlaybackIntervalTextBox, the PID boxes and so on. That form should get the same treatment in the same pass so the two stay consistent. I will also search the project for any other Text.ToString() calls that still need a look.

For tests, the useful thing to pin down is that nothing changed. ReceivedError with cmd 10 should still produce "Command: 0x0A", and a value like 255 should give "FF". For the parsing handlers, a representative sample should accept and reject the same inputs as before. Examples are a valid float in the speed box, empty text failing the parse, a negative number failing for the uint interval boxes, and hex text failing for the I2C address. When the parse succeeds, the motor method should receive the same value.